When a scene already has a single cinematic render and then runs a list of takes, the single render's result vanishes from the collected results, because the first take overwrites it. The report should keep that earlier render's row alongside the takes, so no result is lost.

In the take loop, each take makes a new CineRenderResult, assigns it to sr.Cinematic, and appends it to sr.CinematicTakes, creating that list lazily if it is null. The trouble comes when sr.Cinematic already holds a result from a single render done earlier for the same scene and CinematicTakes is still null. The first take replaces sr.Cinematic, and the new list holds only the takes, so that earlier result is dropped. Whatever reads CinematicTakes to build rows probably loses it as well.

My fix is to seed the list before overwriting Cinematic. When CinematicTakes is null, I start it with the existing Cinematic if there is one, and with an empty list otherwise, then append the take. The order matters: the seeding has to happen before the assignment, or the old value is gone. Because I use ??=, the seeding runs only on the first take. Later takes find the list already there and do not add the old result again. If there was no earlier single render, nothing changes. A test should cover a scene with one single render followed by two takes and expect three entries in order, and a scene with takes only, which should hold just the takes.